An external tool started through CallProcessWithOutput can hang the upgrade indefinitely. This happens when the tool writes a lot to standard error before it finishes standard output. Both streams should still be captured in full and the call should return normally. The process should also be closed even when a run fails, so no handle is left open.

Right now the method starts the process and reads StandardOutput to the end with ReadStream, and only then reads StandardError. If the child fills the error pipe first, it blocks on the write. It never closes stdout, so my read never ends and both sides wait forever. The existing comment already admits this. I'll start a Task.Run that drains StandardError while the current thread reads stdout, then take errorTask.Result after stdout is done. Using the async event-based reading would also work, but that means rewriting ReadStream's callers. A second reader thread keeps ReadStream as it is. p.Close() currently runs only on the success path, so I'm moving it into a finally. The catch rethrows a wrapped exception, so the finally makes sure the process is closed either way.

This needs a using for System.Threading.Tasks. sor still ends up pointing at StandardError and is closed after WaitForExit; that should be fine after the task has drained it. A test should run a shell command that writes about 100000 characters to stderr before echoing to stdout, and check that the call finishes within a timeout instead of hanging.